Across the CarpaClient.Base client files, many `using` directives name namespaces that the files never use. This clutters the headers, hides which libraries each file really depends on, and makes it harder to drop or move assemblies later. The goal is to remove the unused imports so each file imports only what it needs, with no change in behaviour.

This file opens with a long block of imports. It pulls in data validation, Carpa.Op.Basis and its Base and Search namespaces, Carpa.Utils, and several Galbenia.Windows.Controls sub-namespaces such as Command, DataCollections, EditSetting and its Selectors, Input and Printing. The body probably only uses types from System, System.Data.Common, Carpa.Collections, Carpa.Net, the Galbenia common, controls and Gaml namespaces, CarpaClient.Plug and the server proxy namespace. So I will keep those and drop the rest. I am not going to merge or reorder the imports. Keeping the edit to deletions only makes it easy to review.

The risk is extension methods and type-name lookups that resolve only through a namespace I am deleting. Those would not show up as obvious uses of the namespace in the body. A clean build of the project is the real check. Any ambiguity between same-named types that the removals resolve, or newly expose, also needs a look. The same cleanup applies to the other files in CarpaClient.Base. Behaviour must not change, so the existing tests passing plus a warning-free compile is what confirms it.